Tests leak state from one to the next. The per-test setup clears the cached service tokens, but other cached token values still carry over. A test can then pass or fail depending on which tests ran before it. Each test should start with every cached token empty.

Right now the setup method resets a few DataManager flags and blanks every entry in ServiceDataManager.tokensServices. After that it starts a fresh backend with Server.Start(0) and points ServicesConstants.BackendUrl at it. ServiceDataManager also keeps tokensServicesUID and tokensServicesUniqueId, and the setup never touches those. Any value a previous test cached there survives into the next test. Code that checks those dictionaries probably skips fetching or sends a stale value to the new backend instance, so results depend on the order the tests run in.

I'll follow the existing pattern: iterate over a copy of each dictionary's keys and set every value to string.Empty. I won't clear or recreate the dictionaries, because production code probably expects the keys to exist. Taking a copy with ToList also avoids modifying a collection while enumerating it. A test should fill both dictionaries, run setup again, and confirm every value is empty while the keys remain.